On the 工程结算 (GCJS) bill's 预算 detail page, picking an existing budget through 选择已有预算 (the acSelectYS action) has no regression test. That path selects a contract and then one of that contract's 中标预算 (LX 1) budgets. Nothing checks that the picked budget becomes a detail row, that the row is recorded against that budget as its original budget in SR_GCJS_YYSMX, or that the bill still saves afterwards. Without a test, a break in this linkage would go unnoticed, and settlement rows would lose their tie to the contract budget they came from.

The suite already covers nearby behaviour. One test checks that the detail view ends up with a single record carrying the expected YSID. Another checks that the settlement contract picker offers the organisation's contracts. Neither covers the full acSelectYS flow, which chains two popups: first a contract picker, then a multi-select list of budgets belonging to the chosen contract. The point that matters is the bookkeeping in SR_GCJS_YYSMX, where each settlement row should point at the budget it came from. That table is easy to forget when the row itself looks correct in the grid.

I want an integration-style test, because the linkage comes out of the real popup chain and the save path rather than any single method. I'll seed the data through GEPSServiceAgent.Server.Save. It needs a DJ row of type SGHT in organisation 3, a matching SR_SGHT contract, and a YS row with LX set to GEPSModelTypes.YS_LX_ZBYS whose BillID is that contract. I'm choosing high IDs such as 900001 to 900003 so they won't collide with existing fixture data. I still need to check that the OpenGCJS fixture is scoped to organisation 3, so the contract actually appears in the picker.

Both popups will be driven through one GEPSEditor.FormShown handler. I'll tell them apart by frame type. If the frame is a GEPSModuleGridPopupFrame, I'll set the current record to contract 900001. Otherwise I'll cast to the select popup's PopupSelectDetailFrame and use MoveInRecord on the budget located by YSID 900003. Each time, the handler calls Ok. I'll unsubscribe it in a finally block so it doesn't leak into other tests. Before running the action, the page needs a fresh bill: NewBill, a rebuild of dsBillList, making the new bill current, and Active on the page.

The test should then assert three things. The detail view has a row with YSID 900003. The SR_GCJS_YYSMX records whose GCJSYSMXID equals that row's ID contain exactly the one YSID 900003, with no duplicates or extras. Frame.Save returns true, so the linked row doesn't break persistence. If the link rows aren't created, or the save rejects them, this test is where it shows up.